The Android notification-tap handler tells actions apart by comparing the "SpecialAction" intent extra against the bare numbers 1 and 2. These magic numbers are hard to read and can drift from the values the senders use. The handler should compare against the shared named actions instead.

When the activity receives an intent from a tapped notification, it reads the "SpecialAction" extra with a default of 0. If the value is 1, it pushes a ViewOrdersPage for DateTime.Now. If it is 2, it reads "OrderId" and opens a details page. Nothing at this point says what 1 or 2 mean. Whoever builds the notification has to use exactly the same literals, so the two sides can quietly fall out of step.

A NotificationSpecialAction enum already exists in MobileDriver.Data.Entities.Common with UpdateUnUpdatedOFD and OpenDeliveryUpdatePage. I plan to import that namespace and compare against those members cast to int. I am not switching to string extras or another scheme, because the intent still carries an int. I need to confirm the enum members really equal 1 and 2, otherwise the behaviour changes. The default of 0 should still match neither branch, and the existing fallback where a missing OrderId becomes 0 stays as it is. Any sender that puts in the extra should probably use the enum as well, which I'll check. A test should confirm that 1 and 2 still route to the same pages.